The file-association helper that registers an extension has no test coverage. It should write the extension key pointing at its class, a class key with a friendly type name, a default icon built from the icon library and index, and an open command that quotes the executable and the opened file. Because it edits the registry, a regression silently breaks double-click opening.

Helper.RegisterExtension takes an extension, a class name, an icon library path with an index, an executable, an argument and a friendly name, and reports success as a Boolean. Nothing checks what it actually writes, and these tests must not touch the real machine registry. The test class constructor probably redirects Registry.ClassesRoot through ScratchRegistry.Use(), which also returns the backing directory. That lets me assert both that a "ClassesRoot/.ext" folder appears on disk and that the values read back through the normal RegistryKey API. I still need to confirm that Use() can be called more than once and returns the same root each time.

I use a random nine-character extension, a "t" followed by eight characters of a Guid, so runs never collide with leftovers or with each other. The test should pin the exact formats: the extension's default value is the class name, FriendlyTypeName holds the description, DefaultIcon is "path,index", and shell\open\command is the quoted executable, then the argument, then a quoted "%1". Unix-style paths show that the icon and command strings are built verbatim. Adding the Microsoft.Win32 import is the only other change here.